When a player opens a live event's leaderboard and switches to the global tab, nothing loads. The board's fetch methods are empty, and so is the results popup's lookup of the player's position. The global tab should show the server's league standings, top rows first, with the player's own row marked where it falls. Players should see where they stand against everyone else.

Today the fetch methods of BoardHandler are empty, so the board never fills. These are GetLeaderboardScores, GetLeaderboardPlayerScore and GetLeaderboardId. The same holds for GetPlayerTournamentPosition and GetBoardId in LiveEventGameResultsBoardPopup. The server keeps a single league board, so I don't need a per-tournament id lookup. The tournament id can name the board directly, passed to the existing completion callbacks. For rows, ZalviToServer.inst.GetLeaderboard returns entries from the top, so I skip indices below _boardFirstPosition. I record the player's row index by matching the device id. If the player isn't among the top rows, I fall back to a second full fetch to find their index. Then I add a separator when there's a gap, and fetch the window around them. The popup's position lookup also uses a full fetch and stores index plus one, which makes it 1-based. This means a missing player gets 0.

The test harness needs a LeaderboardPanel in the scene. That panel needs a focus-bar Image and reward row templates for both boards. The test should post a rival's records, submit the player's tournament score and wait for the league place to be 1. It should then open the panel with the tournament and click the global tab. Finally it should assert the exact two rows: position, name and score, with the rival first and the player second. That pins the ordering and the row text from the server.